The fault handlers in the service client classes name the same value differently. It is `detail` in some places and `value` in others, and neither name says that it holds the server exception's full type name. Rename it consistently so readers know what is being compared.

In this catch block, `detail` holds the `Type` string pulled from a `FaultException<ExceptionDetail>`, or null for any other fault. It is compared as text against the full names of `AIT2OfflineModusException` and `AIT2LostWCFRemoteException`. The name `detail` suggests the whole `ExceptionDetail` object. Sibling handlers use `value`, which says even less. Someone maintaining these near-identical blocks across the service versions has to re-read each declaration to see that only a type name is involved.

I'll rename the local to `detailType` here and in the matching handlers in the other files, so they all read the same. Behaviour must not change. The null check, the exact string comparison, the Close/InitServiceClient rebuild and the thrown exceptions all stay as they are. Because this is a pure rename, the existing tests should still cover it. At most I'd add one pinning that an offline-typed fault still surfaces as `AIT2OfflineModusException`.